The sliced progress bar needs the sprite's outer and border-inset inner rectangles as texture coordinates before it can build sliced geometry. Atlas data counts pixels down from the top, while UVs count up from the bottom. Without a correct conversion, slices sample the wrong region or appear flipped.

SlicedProgressBar pushes quads into the vertex and uv lists, but it has no way yet to turn a UISpriteData into UV rects. A sliced sprite needs two such rects. One is the full sprite rectangle. The other is the same rectangle shrunk by borderLeft, borderTop, borderRight and borderBottom. I'll return both through ref parameters. A shared static helper takes pixel edges and divides them by atlasWidth and atlasHeight, then flips the vertical axis with 1 − y. This means the pixel bottom becomes the UV yMin and the pixel top becomes the UV yMax. ScaleLabel needs only the outer rect, so it gets its own small version with the same flip rather than a shared one.

The main things to watch are the vertical flip and using float division instead of integer division. A sprite with all borders at zero should give identical outer and inner rects. Borders that add up to more than the sprite's size would give an inverted inner rect. A test should pin the exact UV values for a known atlas size and sprite, including the inner rect's inset.